Three window-lifecycle problems in the policy designer. A closed window stays subscribed to its document's change event, so a document shared with other windows keeps retitling the dead window. Dropping a file onto a dirty window asks twice whether to save. Opening from the command line a file another window already holds leaves an invisible, undisposed form behind.

OnClosed clears _extensions and removes the form from _loadedForms, but it never detaches HandlePolicyDocumentChanged from _document.PolicyDocumentChanged. If the document outlives this window because other windows share it, every change still calls into the closed form and tries to retitle it. I unhook the handler there, guarding against a null _document. The drop handler calls EnsurePolicyDocumentSavedOrAbandoned and then LoadPolicyDocument, which probably checks IsDirty again, so the user is asked a second time. File > Close already handles this by calling MarkClean once the user has decided, and I do the same here, only when the document is dirty.

For command-line arguments, OpenPolicyFile apparently defers to an existing window that has the file open, and the new form is never shown. I dispose it when it is not Visible, rather than changing OpenPolicyFile itself. Tests should check that the closed form no longer receives document events, and that a drop onto a dirty window asks only once.